The waste reports built from the year's KEO only count produced-waste lines. Waste the company hands over on a transfer card is left out, because the lines entered on such a card carry no circulation of their own. Those lines also usually have no process, installation or hand-over kind filled in, since that is recorded on the card itself. As a result the sections, the recycling masses and the D5/R3 sums come out too low. I want handed-over card lines included, and their process, installation and recycling status taken from the card whenever the line itself leaves them empty.

Today `OdpadyOkresu` selects the year's `xKPO_Odpady` lines with `Obieg == Wytworzenie` and a date in the range. The MR/MR1, MR_PMTS/MR_BR style loops run their own queries with the same `Obieg` filter. Sections 5 and 6 decide "recycled" and "recovered otherwise" from `Odpad.TypPrzekazania` only. The R3 and D5 sums compare `k.Proces` directly. A line entered on a transfer card has no circulation value, so the filter drops it. Even if it got through, its `Proces` and `TypPrzekazania` are usually empty, because the method, the purpose and the installation sit on the card (`Dokument`).

The fix is to define "handed over" once and reuse it. A line counts if it is a produced-waste line, or if its `Dokument` is not null and that card's `Rodzaj` is `xKPO.RodzajDokumnetu_0_Przetworzone`. I'll put this in a static helper `Przekazany` and use it in `OdpadyOkresu` and in the year-wide queries that used the `Obieg` filter. I could instead add a second query and concatenate, or give card lines a circulation value when they are saved. A second query duplicates every call site. Writing a value to the lines means changing stored data, and existing cards would still be missed.

For the attributes, the line's own value wins and the card fills the gap. `Proces` returns the line's process when it is non-empty, else `Dokument?.NazwaMetody`. `Instalacja` takes the card's `Instalacja_NazwaPelna`, falling back to `Instalacja?.Nazwa`. `Recyklowany` is true if `Recykling(TypPrzekazania)` holds on the line or the card's `TypPrzekazania` is `Recykling`. `OdzyskanyInaczej` is the same for `Odzysk` / `OdzyskInnyNizRecykling`. All of these tolerate a null `Dokument` through `?.`. The R3 and D5 sums switch to `Proces(k)`, and the `Recykling(...)` checks in the MR loops switch to `Recykling(Proces(Odpad))`.

There is one thing I still need to check. Several of these filters are XPQuery expressions that now call my own C# methods. Whether XPO can translate or evaluate `Przekazany` and `Proces` inside `Where` is not obvious. If it can't, the queries need to materialise first and filter in memory. The R3 and D5 queries filter only by KEO and process. I'm leaving their scope as it is and only changing where the process comes from. A line with a process of its own keeps it, even if the card names a different method.

Other code needs to follow. The quarterly municipal-waste window builds sections 2 and 3 and the yearly town totals. It currently reads `Odpad.Dokument?.Instalacja?.Nazwa` and `Odpad.Proces` directly, so it should use `Instalacja(Odpad)` and `Proces(Odpad)`, including the D5 split between `PozycjeDzialy3_A` and `_B` and `Miasto_Skladowane`. That is why the helpers are `protected` on the base. That window also starts with `Rok.Value` at 0 unless set. `OdpadyOkresu` looks up the KEO by `Rok`, so defaulting it to the current year on load avoids an empty report.

Tests should use a KEO year with a card of kind Przetworzone whose line has no circulation and an empty `Proces`. The card should have `NazwaMetody` "D5" and a named installation. The line should then appear in section 2 with the card's installation and method, land in section 3A if its code is biodegradable, and count in M_BR and `Miasto_Skladowane`. If the card's purpose is Recykling, a paper code should show recycled mass in section 5. A group-17 code with purpose OdzyskInnyNizRecykling should show mass in section 6's last column. A line with its own `Proces` should keep it over the card's method. A card of another kind, or a line with no card, should stay excluded unless it is Wytworzenie.